A conga wave whose unit assignments contain an empty (null) slot should leave a timing gap at that slot. Units after the gap should then enter later, in their intro phase, and not be sped up to fill the space. Today the gap seems to collapse, so later units spawn and move early.

The conga movement code works out each unit's movement phase by calling GetMovementPhase with a loop-local index. When a slot in unitAssignments is null, no unit is made for it. The loop counter over the live units then no longer matches the slot each unit came from. Every unit after the hole gets the phase of the slot before it, so the intended gap vanishes. The fix is to pass unit.UnitIndex, the unit's own slot index, into GetMovementPhase. I prefer that to renumbering slots or skipping nulls when counting, because the unit already carries its position in the assignment list, and whatever sets UnitIndex probably already accounts for empty slots. I still need to check that UnitIndex is set from the original slot and not from a compacted list.

The test builds a three-slot conga, with a drone, then null, then a drone, and a quarter-bar separation. I find the second Grunt among the children, including inactive ones. At 2.9 seconds it should still be inactive. After 0.2 seconds more it should be active and in MovementPhase.intro, and no engine errors should be logged. That pins the third slot's start time, gap included.